If the server's app config download arrives cut short or otherwise fails to parse, the app currently writes it over the cached config anyway. The good cached copy is lost and boot can be left with a broken config. A bad download should count the same as the server being down. The app should fall back to the cached config, or to the bundled one if there is none, and the cache should stay as it was.

Today the download path in ApplicationManager writes appConfigGetRequest.bytes to the persistent appconfig path first and only then calls ReadAppConfig on the text. The comment there notes this order, and it means a truncated or undecryptable response replaces the last good cache before anyone finds out it is bad. I want to reverse the order: parse first, and write the bytes only if ReadAppConfig returns. If parsing throws, I catch it and write nothing. Per the new comment, the fallback then loads the cached copy, or the bundled one. I still need to check that this fallback really runs in that case and not only on a failed request. Validating the content separately before writing would duplicate ReadAppConfig's own checks, so I rely on the exception instead.

The existing BootTests theory already covers a server that is down, both with and without a cache. I'll add a truncated flag and point LoadConfig at a truncated endpoint on the test server. That endpoint probably needs adding to ServerFixture. The test should pin two things. GameServerURL must come from the cached config when one exists, and from the bundled default port otherwise. The cached file must exist only if it existed beforehand, so a bad download never creates it.